The test helpers for reading private fields and for handling modal dialogs and message boxes sit in the class that builds fake CR2 files. Every form test therefore has to write calls like Cr2Writer.Field and Cr2Writer.MessageOf, which is noisy and misleading, because those helpers have nothing to do with writing CR2 data. I want them to live with the other shared form-test helpers, so that the form and settings tests can call them directly. Test behaviour must not change, and the CR2 writer should keep only what it needs to build files.

Right now three general-purpose helpers are static members of Cr2Writer. Field walks up the type hierarchy of an object and returns the first instance field it finds with the given name, public or not. WhenModal starts a 50 ms WinForms Timer, runs the action, and passes the first modal form in Application.OpenForms to a handler. MessageOf builds on WhenModal: it reads the MessageBox's msgbox_text field, closes the box, and returns the text. Nothing in these helpers involves CR2 data. They are there only because that class happened to be a convenient static home.

The cost shows up in the form tests. The shared base class, the one with CfgPath, Strip, View, Entries and Click, calls Cr2Writer.Field for every control it reaches into. Each assertion on a strip bitmap or pen also goes through Cr2Writer.Field, and the error-path tests go through Cr2Writer.MessageOf. The settings tests use Cr2Writer.WhenModal and Cr2Writer.Field to drive the settings dialog. Reading those tests, the prefix suggests the CR2 writer is involved when it is not. The writer's file also has to pull in System.Reflection and System.Windows.Forms just for these helpers.

One option is to leave the helpers where they are and add short forwarding wrappers in the base class. That keeps two copies of the entry point and leaves the odd dependency in place. Another is a new standalone helper class, but callers would still need a class prefix. Moving the three methods into the base class, which already holds the other reflection-based accessors like Strip and View, solves both problems. Subclasses can call Field, WhenModal and MessageOf unqualified, and Cr2Writer shrinks back to building files. I keep the methods internal static with their bodies unchanged, so this is a pure relocation and behaviour cannot drift. The base class already uses Form and Control, so it probably has System.Windows.Forms available, but I still need to check that System.Reflection is imported there for FieldInfo and BindingFlags.

After the move, Cr2Writer no longer needs the System.Reflection and System.Windows.Forms imports, so I drop them. The assembly-level CollectionBehavior attribute that disables parallel test runs stays in that file. The helpers depend on it, because Application.OpenForms is global and a timer polling it would pick up the wrong dialog if tests ran side by side. I also need to check the rest of the test project for other uses of Cr2Writer.Field, WhenModal or MessageOf. Any class calling them unqualified has to derive from the base class. The settings test class that uses InDialog probably does already, since it uses CfgPath and View directly, but that should be confirmed. Any other caller must either derive from the base class or qualify the call with the base class name.

There are no new edge cases because the code is unchanged. Field still assumes the named field exists somewhere in the hierarchy, and MessageOf still depends on WinForms' msgbox_text field. I am not changing either assumption here. The timer is still disposed in a finally block, so an exception thrown from the action still cleans it up.

No new test is needed. The existing form, settings and error-message tests exercise all three helpers through their new home. The check is that the project compiles with the Cr2Writer-qualified calls gone and that those tests pass exactly as before.